The summary on DetachPathsGrid is hard to read. It crams "until DataSource is set again" awkwardly mid-sentence and wraps unevenly. Separately, SaveSettings detaches the folder grid but never says where it gets bound again. Readers should be able to follow that lifecycle without hunting for it.

DetachPathsGrid unbinds the folder grid so the binding list can change without Mono's grid adding to it. That grid adds an empty item every time its new row is entered and keeps it, so the pending item is cancelled while still bound and any leftovers are dropped. The summary says all this, but the "until DataSource is set again" clause sits after "so that the list can change without Mono's grid adding to it", which muddles the purpose. I'll restate it as "unbinds until DataSource is set again, so that the list can change without Mono's grid adding to it" and rewrap the lines evenly. The meaning stays exactly the same.

In SaveSettings the call to DetachPathsGrid looks like it leaves the grid unbound. I'll add a comment saying that the LoadSettings that follows binds the grid again. I'm trusting that LoadSettings assigns DataSource, so I should check that before writing the comment. This touches comments only, so behaviour is unchanged and no test is needed.